When a duplicate allocation gets replaced, the old allocation row is deleted from the database right away. If the later save of the replacement fails and rolls back, the original row is already gone, so the allocation is lost. The delete of the old rows and the insert of the new ones should succeed or fail as one unit. After a failed save, the database should still hold the rows it had before. This matters because a failed save today silently destroys allocation data that the user never meant to lose.

Right now DeleteDuplicateAllocation walks the duplicate rows and copies the discount values into the row being kept. For each duplicate it builds a SqlCommand that deletes from allocation by DocId, AdjID, ClientID and JobID, and it runs that command at once with ExecuteNonQuery on the connection, outside any transaction. Process opens a transaction later from MyAdapter.InsertCommand.Connection and attaches it only to the insert command, then calls MyAdapter.Update. If Update throws a SqlException, the rollback undoes the inserts but leaves the deletes in place. The existing comment already says this openly.

I want to keep the command construction where it is, since that method has the row values at hand. I just won't execute the command there. I'll add a field on the class, an ArrayList called pendingDeletes, and DeleteDuplicateAllocation will put each built command into it. In Process, after the transaction begins and inside the try, I'll give each held command SqlTran and execute it, and only then run Update. That way the deletes and the inserts share one commit or one rollback. I considered opening the transaction earlier, in DeleteDuplicateAllocation. That would stretch the transaction across user interaction and split ownership between two methods, so holding the commands is simpler. The deletes have to run before the inserts, because the replacement row probably has the same key values.

The list has to be cleared on both paths. After Commit they have already run. After Rollback the caller may retry with fresh duplicates, and stale commands would otherwise run a second time. The catch handles only SqlException. Any other exception leaves the list as it is and the transaction uncommitted, and I'm not changing that here. The held commands must use the same connection as InsertCommand, or assigning SqlTran will fail. They are built on con, so I need to check that con is that same connection. I also need to update the two comments so they describe the new behaviour.

A test should check three things. If Update fails after duplicates are marked, the original allocation rows still exist. If it succeeds, they are gone and the replacement is present. And a second Process call after either outcome doesn't replay old deletes.